The message parser in the AVL02 custom tracker's DD handler is hard to read and maintain. It names its split arrays MessageArray1 and MessageArray2, keeps a throwaway copy of the message string, and calls ToString on a value that is already a string. The sibling parser for the standard AVL02 DD path already uses clearer names for the same field layout, and the VN06 handler is being brought in line with it. This one should read the same way, so the parsers can be compared and fixed side by side. Every parsed field must keep exactly its current value.

The handler takes model.Message and copies it into a local called Message. It splits that on '|' into MessageArray1 and, if there are at least 12 parts, reads the length as hex from characters 2–3 of the first part. It then splits the second part on ',' into MessageArray2, which holds the GPRMC-style GPS fields. Alram comes from the first two characters of that GPS block. If the GPS block has more than 10 entries, state, lat/NS, lng/WE, speed, direction and tracker time are read from its indices 1 through 9. After that, PDOP, HDOP, VDOP, status, RTC, the packed voltage field at index 9, the AD field at index 10, LACCI, temperature divided by 10, mileage and serial are read from the outer array.

Nothing here is functionally wrong. What bothers me is readability and drift between near-identical parsers. MessageArray1 and MessageArray2 say nothing about what they hold. The standard AVL02 DD handler already names the outer split list and the GPS split gpsArray, and I'm renaming VN06's olddata to gpsArray as well. If I use the same names here, someone fixing a field offset in one parser can find the matching line in the others. The local Message copy adds nothing, so I'll split model.Message directly. The ToString after Substring just returns the same string, so it goes.

I'm keeping this strictly to renames and dead-weight removal. I won't restructure the parsing into a shared helper, even though the three DD parsers are clearly the same routine with small differences. Merging them would mean checking every field offset against each device's protocol, and that is a separate, riskier job. A mechanical rename can be checked line against line.

The guards and indexes stay exactly as they are: Count() >= 12 on the outer list, Count() > 10 on the GPS list, and every Substring offset and index. One thing still needs a look, though not in this pass. The outer guard allows 12 parts, but the code then reads indices 12, 13 and 14. A message with 12 to 14 parts would probably throw inside the try and land in the catch. The sibling parsers use the same threshold, so this belongs in a follow-up that treats all of them together, not in a cleanup that promises identical behaviour.

The other DD handlers get matching touch-ups: VN06's array renames and the same dropped ToString, plus the stray double semicolon in the AVL02 handler. Other files in the set carry their own changes. I won't infer anything from those about this parser, and any further consumers of these models probably need no changes, since no field name or value changes here.

A test should feed a known full message through this parser and assert every model field: Length, Alram, the GPS fields, the DOPs, Status, RTC, VCS/VBV/VCV, ADA/ADB, LACCI, Temperature, Mileage, Serial, and RFID as empty. Those values should be the same before and after the rename. A second case should use a GPS block with 10 or fewer entries, to pin that the GPS fields are left untouched while the outer fields are still filled.